When the challenge folder is missing, opening Challenge Mode can fail, or the picture challenges may be stale, because the challenge list is never filled. Challenge Mode should still open and show all sixteen picture challenges, with the unavailable ones marked as invalid.

Right now `Load()` checks whether `Globals.appDataDir` plus `Globals.challengeDir` exists and returns false straight away if it doesn't. That skips `pChallenge.Clear()` and every `Add`, so `pChallenge` is left empty on a first call or holds entries from an earlier call. The challenge dialog probably expects sixteen picture entries, so a missing folder likely makes it fail or show the wrong data. I will keep the `Directory.Exists` result in a local and let the rest of the method run: clear the list, build the `numPCh = 16` picture challenges, then return the existing-folder result instead of true. Each `PictureChallenge` whose file cannot be read should then probably appear as invalid. I still need to check that `PictureChallenge` handles a missing file without throwing.

Callers still get false when the folder is missing, so that meaning does not change. However, I still need to check whether any caller relied on false meaning the list was untouched. The test should delete the Challenge folder, open Challenge Mode, and check three things: no exception is thrown, sixteen picture buttons appear, and the first six read "INVALID".